Across the application, code that needs to know whether the ADS link to the controller is up compares `adsStatus` against the bare number 1. This happens in the EtherNet/IP-Profinet settings form, the vehicle cycle form, the polling timer, the segment comparison and the main form's buttons and project handling. The literal says nothing about what it means, so readers have to guess, and a future change to the status values could easily miss a spot. Every "is it connected" check should read by name and behave exactly as it does now.

Right now the settings form checks `mainForm.adsStatus` against 1 in four places. On load, if the status is not 1 it clicks `btn_ads_icon` to get connected. Two handlers read `GVL_Const.PN_MAX_MODULE_COUNT` only when the status is 1 and `bLoad` is set. The validation handler enables `btn_save` only when the status is 1 and none of the three new-value text boxes has gone red. The number is meaningful only because of a convention in `FormTabellen`, and the same literal is repeated across many other files. Some comments even say "status 1", which confirms the value is tribal knowledge.

I'll give the connected value a name in `FormTabellen`, as `ADS_CONNECTED`. Inside that class I'll use it unqualified. Everywhere else, including this form and the forms that reach it through `ft` or `mainForm`, I'll write `FormTabellen.ADS_CONNECTED`. I'm choosing a named constant over an enum because `adsStatus` is an int that other code also assigns and compares. Moving to an enum would touch every assignment and the other status values, which is a bigger change than this task needs. The constant has to equal 1 so that every `==` and `!=` keeps its current meaning.

I need to update every comparison in the project at once, or the mixed styles defeat the purpose. That means searching for `adsStatus` against a literal 1 in the other forms as well, and checking whether other literal values deserve names too. A test should check that the constant equals 1. It should also check that `btn_save` is enabled only when connected and all three fields are valid, and that loading the form while disconnected still triggers the connect click.